When the camera's gaze moves straight from one planet to another without crossing empty sky, the first planet stays highlighted. Its ring stays lit, and its text or image stays faded in, while the new planet also lights up. Each planet's highlight should clear as soon as the gaze lands on anything else, not only when the ray hits nothing. This should hold in every gaze script that uses this logic.

In testScript each planet has its own raycast block that sets a_Fading through e_Fading. If the ray hits a collider with the matching tag, the flag becomes true. If the ray hits nothing within range, the outer else sets it false. If the ray hits a collider with some other tag, nothing happens, and the flag keeps its old value. The doc comment on the fields says this on purpose. So sweeping from planet B directly onto planet C never clears b_Fading, and two planets end up highlighted at once. The fix is to add an else on the tag check that clears the flag, so the flag is true only while its own planet is under the gaze. I also rewrite the field comment to match.

The same pattern probably appears in RaycastScriptOneController and testsScript, so I apply the same else there. A test should look from one planet directly to the next and check that the previous ring goes back to plain. It should also check that the new ring lights and that the previous image's alpha falls back to 0. It should then check this again for each hop in a chain of planets.